After the player docks and leaves, the bomb dispenser gets a fresh bomb in place of the old one. Picking up that new bomb leaves the dispenser animation stuck open. Taking the last bomb out of the dispenser should close it, including after a re-dock.

When a bomb is removed in BombAbility, it is taken out of Bombs and CarriedItems. It stays in BombsInSpawner, though, and its OnBombPicked handler, OnBombRopping, is never unsubscribed. Docking replaces the waiting bomb, so the old entry probably lingers in BombsInSpawner. When the new bomb is then picked, the count never reaches zero and the Open flag on the view stays true. The stale handler could also fire later. I intend to do the cleanup in the removal path itself. There I unsubscribe OnBombRopping and take the bomb out of BombsInSpawner, and when that removal empties the spawner I set Open to false on View. Doing it at removal keeps the spawner bookkeeping consistent whatever the reason a bomb goes away. I rely on Remove's return value so that only bombs that were actually in the spawner can close it.

The player test should extend the docking scenario. It finds the BombSpawner animator, presses g, and calls DockAndLeave. It then hoovers the new BombView with the right mouse button until the DrillGun holds an item. It asserts that the animator's "Open" bool is false and that no engine exceptions were raised.